The replay runner is fragile. The console log list is filled from one thread and polled from another, so reads can race with writes. The replay thread also ends by aborting itself, which is unreliable. Replays need to finish cleanly and read the log safely.

Right now `console` is a plain `List<string>`. The main loop polls it with busy-wait checks like `console.Contains("input Reset")`, and another thread appends to it. A `List<T>` is not safe for concurrent reads and writes, so those polls can throw or see torn state. When the sequence finishes, the method calls `Thread.CurrentThread.Abort()`. That is a blunt way to stop, and on newer runtimes it probably throws `PlatformNotSupportedException`, which the surrounding catch would then treat as a failure.

I'll make `console` an `ArrayList` wrapped by `ArrayList.Synchronized`, which gives per-call locking without a custom lock everywhere. A concurrent collection would also work, but the code needs `Contains` and `Remove`, and the synchronized wrapper keeps those. The sibling runner class needs the same type change. Its LINQ calls (`Last`, `FirstOrDefault`) must become an index read with a cast, or `ToArray().Cast<string>()`. The abort becomes a plain `return`. A test should check that a replay reaching "input Reset" exits normally, with no exception reported.